Filtering scheduled tasks by type with UDD requested, alone or together with Vulscan, should return tasks whose snap-in is named "UDD". Without this, callers asking for UDD or Vulscan-plus-UDD tasks miss UDD tasks, so UDD tasks cannot be listed by type.

The existing test creates a task 3 that ListTasksSpecified reports as "Agent" under the ClientConfig filter. It also asserts that a Vulscan-plus-UDD request returns zero tasks. That is right while nothing matches either type. The test later sets Task.ItemType = 2 on task 3 to show the Vulscan path. It never proves that the UDD flag selects anything. Judging by the fixture, the snap-in row for task 3 is named "Agent Configuration", so the UDD flag is probably meant to match on the snap-in name "UDD". I still need to check how the query builds its conditions for each flag.

I'll pin this down with a test step before the ItemType update. It renames the snap-in to "UDD" with a single Sql update, then expects the Vulscan-plus-UDD request to return exactly task 3. This shows that the flags combine as an OR across types. An AND would exclude a task that is UDD only. The step sits after the zero-count assertion and before the Vulscan change, so each flag is tested on its own footing.